The column-brightness routine in Telvanex.Classes keeps the grayscale ROI's height in a local named `height2`. The name gives no hint of what it holds and reads like a copy of some other height. It should have a descriptive name so the averaging loop is easier to follow and maintain, with no change in behaviour.

The method copies the ROI into `gray`, reads its `Width` into `width` and its `Height` into `height2`, and then averages each column. For every x it sums `gray.At<byte>(y, x)` over y from 0 up to `height2` and divides the sum by `height2` to fill `colAverages`. The trailing "2" suggests another `height` exists somewhere nearby, probably the full image or an earlier ROI height. That makes a reader wonder which height bounds the loop and whether the two could be swapped by mistake. Naming it `grayHeight` ties it to the `gray` mat it comes from.

This is a pure rename, so the loop bounds and the divisor keep the same value. I need to update the declaration, the inner loop's condition and the division, and check that no later use of `height2` remains in the method. No new test is needed. Existing column-difference results should stay identical.